The shared helper class `Genel` is hard to read and maintain because many local variables have names that say nothing about what they hold, or mislead outright. Examples are the two check digits in the ID-number validation, the word array in the title-casing helper, the hash byte array, the day counter in the holiday lookup and the format string in the number formatter. Some methods also keep throwaway temporaries that exist only to be returned. Please tidy these helpers so that the names describe their contents, without changing any method's behaviour or signature. Callers across the project depend on them.

The helpers in `Genel` work, but reading them is slow. In the ID-number check, the last two steps compute the tenth and eleventh digits and compare them with `KNo.Substring(9, 1)` and `KNo.Substring(10, 1)`. Yet the locals are called `Devamı` and `Sonlandır`, which suggest "continuation" and "terminate". I want them named for the digit positions they stand for, `Onuncu` and `OnBirinci`, so the comparison line reads as what it checks.

The same problem appears elsewhere. The split words of a name in the title-case routine sit in `BirEfendi`, and the last element is upper-cased when `SoyAdiBüyült` is set; `Kelimeler` says what it is. The format string in the thousands formatter is `CevapBu`, and I'll call it `Biçim`. In `UzakMd5Öğren` the `WebClient` is `Bekleyen` and the relative path is `PHP_Dosya`, even though the URL it builds points at an aspx page. `wb` and `Dosya` are plainer. The holiday lookup loops with `Şey`, which becomes `Sira`. The hash routine stores its digest in `Sonuşçuk`, and `Özet` ("digest") fits better. These are pure renames. Each one stays inside its own method, so there is no risk of a clash, and nothing outside the method can see the names.

A second kind of noise is temporaries that exist only to be returned. The money-to-words method builds `Metin` and returns it, and `AyinSonGünü` builds `Cevap` and returns it. Both can return the expression directly. `TarihGeçerli` and `isNumeric` declare a variable only to pass it as an `out` argument to `TryParse`. The discard `out _` states that the parsed value is unused. This needs C# 7 or later, so I should confirm the project's language version still allows it. In `RakamToYazi` the padding width is written as the literal 30 right after `boy` is set to 30. I'll use `boy` there, so the width and the loop bound `boy / 3` can't drift apart.

I'm choosing renames and inlining over restructuring. Some of the code invites bigger changes: the odd `using (...) try` form in `UzakMd5Öğren`, the non-short-circuit `&` in the digit comparison, and the string-based digit arithmetic through `SağdanAl`. Touching any of those would mix behaviour changes into a readability pass. I'll leave their logic exactly as it is. The other classes being tidied alongside this one are getting the same kind of treatment, removing redundant locals and renaming ones that shadow their method's name. Keeping this file to the same scope makes the whole effort easy to review.

The edge cases worth a second look are places where inlining might alter evaluation. Returning the concatenation directly in the money routine evaluates the same calls in the same order. Replacing `30` with `boy` is identical while `boy` is 30. With `out _`, the result of `TryParse` is still what is returned. Public signatures, including default parameters such as `Kisa` and `ArifeDöndür`, stay unchanged, so no call sites need edits.

For tests, I'd pin current outputs before and after. Valid and invalid ID numbers should give the same boolean results. A few amounts should produce the same lira/kuruş text, including zero and two-digit kuruş. `TarihGeçerli` and `isNumeric` should behave the same on valid, empty and garbage strings. Holiday names should match on each bayram day and on arife. The hash output should be unchanged in both hex and base64 for each algorithm name, plus the default case.